The chain-lightning bolt does not form one continuous, evenly subdivided line. The second half of each subdivision starts from the wrong point, so segments jump or bunch up instead of meeting at the displaced midpoint. Each half should join cleanly at its own midpoint.

CollectLinPos subdivides a segment by displacing a local midpoint, mid, with random offsets scaled by displace. It copies mid into the shared field midPos, then recurses twice, passing midPos both times. The comment claims this is sound, but it isn't. The first call receives its copy of midPos when it is made, and then its own recursion overwrites midPos at every deeper level. By the time the second call reads midPos, it holds a midpoint from somewhere inside the first half's recursion, not the midpoint of this segment. The second half therefore starts from a stale point.

The simplest fix is to pass the local mid to both recursive calls, since it can't be clobbered. I'll keep writing midPos, because other code probably reads it and I still need to check that. The misleading comment gets replaced. A test should check that, with a fixed random seed, the last point of the first half equals the first point of the second half at every recursion level.